On Mono, pressing Delete on the pump grids (dgvPumpen, dgvHeader, dgvInhalte) does not show the usual "really delete?" prompt. It also does not go through the deletion handling that Windows users get. Delete in these grids should ask for confirmation and remove rows the same way on Mono as on .NET.

All three grids share one handler, Grid_UserDeletingRow, wired through Handles. It shows msg(DialogArt.Loeschanfrage, "") and sets e.Cancel when the answer is not Yes. On Mono the Delete key raises no UserDeletingRow, so that handler never runs. The project already has MonoBindings.DeleteRows, which takes a grid, the key event and a deleting callback. It walks the selected non-new rows, calls the callback with fresh DataGridViewRowCancelEventArgs, and removes the row when the call is not cancelled. The matching grids in uc_mitarbeiter, uc_Dauermedikation, uc_person and uc_DauermedikationVerlauf are getting the same hook.

I add one KeyDown handler covering all three grids and pass CType(sender, DataGridView) so each key press acts on the right grid. Reusing Grid_UserDeletingRow keeps one prompt instead of a copy. Some of these grids may not be bound. DeleteRows looks the row up through the CurrencyManager for grid.DataSource, so it needs a fallback to grid.Rows.Remove when DataSource is Nothing. I still need to check how each of the three grids is bound.

On .NET, UserDeletingRow may also fire, and then the prompt could appear twice. That is worth checking inside DeleteRows. Tests should check, on Mono, that a No answer keeps each grid's rows, a Yes answer removes only the selected rows, and the new row is never touched.